The demo mail provider no longer lines up with the core model types, so the demo providers fail to build and demo mode cannot run. It still asks for a mail provider kind and passes constructor arguments under names such as sender, url, body and recipients, and it assigns attachments onto a detail object after construction. The demo mail panel should build again and behave as before: threads, previews, read state, delete via trash, and one openable attachment where a mail has one. It should stay consistent with the other demo providers so the demo can be exercised by tests.

Right now DemoMailProvider reports ProviderKind.Mail and builds a WorkItem with lowercase named arguments: providerId, sourceId, id, title, timestamp, sender, url, isRead and badges. ItemDetail gets url and body, and MessageEnvelope gets sender, recipients, ccRecipients, subject and sentAt. Once the detail exists, the code sets detail.Attachments directly. The core types now appear to be positional records with PascalCase parameters. WorkItem seems to call the sender Author, ItemDetail seems to split its content into HtmlBody and TextBody, and MessageEnvelope seems to use From, To, Cc, Subject and Date. The kind enum probably calls this kind Message. The Todoist demo gets the same kind of update (Ticket, Author, HtmlBody and TextBody), so the shape of the fix is clear.

I'll map each argument to its current name rather than switching to plain positional calls. Named arguments keep the mapping easy to read, because Author is not an obvious match for the old sender. The mail body is plain text, so it goes to TextBody and HtmlBody stays null. For attachments, I assume ItemDetail is immutable now, so direct assignment won't work. I'll use a `with` expression that keeps the conditional: when HasAttachment is true, a single Bericht.txt or Report.txt entry; otherwise an empty list. SeenKey and Preview can stay in the object initializer, and the greeting-stripped first line of up to 200 characters stays the same.

A test should check the inbox order and that the preview leaves out the greeting. It should check that the planning thread includes the trashed mail, and that exactly one attachment exists and its stream contains the subject. It should also check that read state survives a move to trash and that a second delete is permanent. The other demo providers, and any remaining callers of the old names, still need a look.